The play-through test for leaving a level only checks that pausing holds play and that answering Yes returns to the main menu. The No answer is not exercised in real play. It should be shown to resume the game with time running again before Yes is tried.

Right now the family test starts play and holds the stick forward through the pause. It asserts that the player stays at z 0, that Variables.isPaused is set, and that the state is LEVELEXIT. Then it presses btn_Yes and expects to be back at the main menu. The No path is only covered in a menu-level test that forces GS.LEVELEXIT, sets isPaused by hand and clicks the button. That test never proves the game clock actually restarts in a real level. I want the play test to cover both answers, so the menu-level version can go.

After the first LEVELEXIT checks, I press btn_No via OnClick and wait a second. Then I assert that the game is unpaused, that the state is GAMEPLAY, and that the still-held stick has moved the player past z 0. The movement is the evidence that time runs again. Then I reopen the exit prompt with btn_Reset's OnResetClick and wait 0.1 so the Yes leg runs exactly as before. The test name should describe all three behaviours.